The eGlue passive-invoice request in WelreNia no longer lines up with the current ClsFE_ProviderLogAccessi.InsertLog signature. When the eGlue SFTP settings are read (host, user, password, port, remote folder) and one is missing or the port is not a number, the failure is logged with four arguments. With the shared libraries in their current state, that probably either fails to build or passes the grouping stamp into the wrong parameter. These failure paths should compile and log correctly again, so each entry still carries its grouping stamp and ties to the rest of the run.

Today the method reads the eGlue SFTP configuration one value at a time through clsHelperProvider.GetValoreParametro: the SFTP address, user, password, port and the remote folder for outgoing passive invoices (C_EGLUE_CARTELLA_FE_PASSIVE_OUT). After each read, and after int.TryParse on the port, any failure calls ClsFE_ProviderLogAccessi.InsertLog with the provider, RICHIESTA_FE_PASSIVE as text, the message plus _err, and sDateRaggruppamentoLog, and then returns false. There is also an earlier check in the same block, just before these reads, that ends the same way.

The comment above the first call already warns that this overload of InsertLog takes the grouping stamp in a different argument position than the calls before it. So the four-argument form is the fragile one. The shared libraries this code builds against are being brought in line elsewhere too: other call sites adapt to renamed enum members such as TipoImpersonator.Nessuno and the TipoNotifica values, and to a changed SDKGetCategorieAssociate parameter list. My reading is that the four-argument InsertLog call probably no longer resolves, or resolves to a form where sDateRaggruppamentoLog means something else. Either way these error paths break, and I should check the current declaration to confirm which it is.

The fix I want is to keep sDateRaggruppamentoLog in fourth place and pass an explicit empty string as the fifth argument. That matches the overload the comment describes and leaves the stamp where the logger expects it. It also keeps the entries grouped with the other log rows written during the same run. I could reorder the arguments to match one of the calls further up, but that would change what each entry records. Wrapping the call in a local helper would hide the mismatch rather than settle it. Using the empty string is the smallest change and keeps all seven call sites identical. I still need to confirm from the declaration what the fifth parameter holds, and that an empty value there is acceptable and not treated as a required key.

Edge cases follow the existing branches. Every configuration read can fail on its own, and the port has two failure points: the read itself and the numeric parse. All of these must write one log row with the same operation type and grouping stamp and then return false. No other behaviour changes: the message text, the early returns and the order of the reads stay the same. Only the argument list of the logging call moves.

I also need to search the rest of this file, and other WelreNia code, for InsertLog calls that still use four arguments with the stamp last. The fix should be applied consistently so that no path is left calling the wrong form. I should also check the calls above this block that the comment contrasts with, and confirm their argument order still matches what the logger expects.

For tests, the project should first build against the current libraries. Beyond that, a test should make each eGlue parameter lookup fail in turn, including a non-numeric port. It should then check that exactly one log row is written, that it carries the RICHIESTA_FE_PASSIVE operation and the same grouping stamp as the rest of the run, that the fifth field is empty, and that the method returns false.